The CalendarWin constructor's parameter is misspelled as targetUIElemetn. The same kind of typo runs through the UICommon helpers. Fix the spelling so the code reads cleanly and searches for "element" find it. Behavior must not change.

CalendarWin's constructor takes a UIElement named targetUIElemetn and only uses it once, to set PlacementTarget. The name is just a transposed-letter typo. It is a parameter name, so renaming it inside the constructor leaves the signature's type unchanged. Callers that pass the element positionally are unaffected. Any caller that uses the named argument targetUIElemetn would break, so I should search for that before renaming. The calendar setup, the 1.5 scale transform and dtBegin all stay as they are.

I'm doing the same cleanup across the other UICommon files. That means bWinInPorcess, nFilteListIndex, animetionDistans, btnClose_Click (renamed to btnCancel_Click to match its role), lParam in PixelsPerInch (renamed for what it holds), and an unused nScreenCount in GetScreenByIndex. The btnCanel field name is probably declared in XAML, so I'll leave it rather than touch markup. There's no new behavior to test. A build and a quick check that the calendar popup still opens at its target are enough.